The major and minor branch directions read from the XML ("MajBr" and "MinBr") are ignored right after they are parsed. Every element is therefore laid out along the global X and Y axes. Elements at any other orientation come out wrong. The directions stored in the XML should be honoured.

Right now the code reads "MajBr" and "MinBr" from m_xml and turns each into an XYZ with Utility.GetptFormXml. It normalizes both, then immediately sets ptMjDir to XYZ.BasisX and ptMinDir to XYZ.BasisY. The parsed values are thrown away. This looks like a hard-coded override left in for debugging. Because of it, anything built from these directions probably assumes an axis-aligned layout. That is fine for elements drawn along X/Y and wrong for rotated ones.

The fix is to drop the two overrides and keep the normalized parsed vectors. I don't want to add a fallback to the basis vectors. Silently substituting axes is what hides the bug in the first place. One edge case still needs a look: Normalize on a zero-length vector from a malformed or missing XML value. I should check how GetptFormXml behaves when a value is absent. The vectors are also no longer guaranteed to be perpendicular, so downstream code that assumes an orthogonal pair may need checking. A test should use an element rotated away from the X axis and confirm the result follows its stored directions.